The document-selection loops in the xmlMP9_R03 export still treat frmRub.SelectListDoc as an array and read its Length. SelectListDoc is becoming a growable collection, so these loops break the build. The export must still emit one Document node per selected entry.

In both places in this file, the code walks frmRub.SelectListDoc by index from 0 up to its Length. For each usListDocMulti entry it checks whether sd.Doc is non-null and then builds Document output. The code, page count and file link come from that entry, and several entries for the same document give several nodes. SelectListDoc is probably changing from an array to a list type in another file, and a list has Count, not Length. The loops only read the size and index with [js], so switching the bound to Count is enough. Indexing and the null check stay as they are. I keep the index loops rather than rewriting them as foreach, so the change stays small and matches the sibling file that has the same loop.

Other users of SelectListDoc still need a look for Length or array-only calls. A test should confirm that two selected entries for one document still produce two Document nodes, and that an empty selection produces none.